In several retry loops, the MercadoLibre helper variable is declared with an implicitly typed cast of null. The form is awkward to read and unusual for this codebase. It should become a plain, explicitly typed declaration initialised to null, with no change in behaviour.

Four places in this file declare objMercadoLibre as var assigned from a null cast to MercadoLibre, just before a do loop that retries work with a counter i. Two of the four also declare a Nullable<bool> isAdded. The cast exists only so that var has a type to infer. It works, but it reads oddly and hides the intent, which is simply a MercadoLibre reference that starts out null and is probably assigned inside the loop.

I'll write each of these as an explicitly typed MercadoLibre declaration initialised to null. The compiled result is the same: same static type, same initial value, same scope inside each block. I'm leaving the isAdded declarations and the loop bodies alone so the change stays purely about readability. Since behaviour doesn't change, no new test is needed. The file only needs to compile, and the existing flows around these loops should behave as before.